The thieves and boss activity notices get torn down whenever the update falls into the fallback branch while a notice object exists, whatever the activity's status is. They should be removed only when the recorded status for that activity type is 1, so notices are not dropped when they should stay up.

Today, in the else branch for both the thieves and boss notices, I queue DestroyThievesNotice or DestroyBossLabel through GameClient.Instance.NextTick if either the notice object (m_objThieveNotice or m_objBossNotice) is non-null or m_activityStatusList for that ActivityType equals 1. The object check makes the condition true every time this branch runs while a notice is on screen, so status stops mattering once a notice exists. That is probably where the unwanted removals come from. I'll drop the object check and key the destroy on the status alone, in both places, so the two notices behave the same. I'm not switching the OR to an AND, because that would skip the status-1 case whenever the object is already null, and the destroy routines may reset more than the object.

One edge case: a notice object that exists while the status is not 1 now stays. I still need to check that another path removes it, so it can't linger after the activity is over. A test should set up each activity with a live notice and a status other than 1 and check that no destroy is queued. With status 1, it should check that the destroy is queued.